Opening the loan settlement window for a new movement sometimes shows data left over from a movement opened earlier. Also, when a movement still has pending sale items, the sale operation field stays disabled while the return operation field is enabled instead. Users need a fresh movement each time they open the window for a new entry, and need the sale operation field to be editable whenever sales are pending.

The window keeps its state in static fields, selObj among them, so every instance shares them and they keep their values after the window closes. The constructor that takes only the entry/exit type assigns selTipoEntradaOuSaida and then calls initializeWindow and clearForm. It never replaces selObj, so initializeWindow runs with whatever movement the last window left behind. The second constructor sets selObj on purpose before initializing, so I can't drop the static design or move the reset into initializeWindow. The fix belongs in the first constructor: assign a new MovimentoEmprestimo before initializeWindow runs. The summary comment also has to say that a window opened this way gets a new selObj, while the other static fields stay as the last window left them until clearForm resets them.

The second bug is in the block that disables txtOperacao and txtOperacaoDevolucao and then turns them back on. The hasVendaPendente branch turns on txtOperacaoDevolucao, which looks like a copy slip, because the next line already does that for hasDevolucaoPendente. Pending sales should turn on txtOperacao. The new-date editor condition stays as it is. Tests should check that opening a second window with the first constructor after a loaded one gives an empty movement. They should also check that with only sales pending, txtOperacao is enabled and txtOperacaoDevolucao stays disabled, and the reverse when only returns are pending.